Recording the result of a Malattia certificate can fail silently. If an ordinary or Invalidi certificate with the same progrCertificato already has a number, UpdateEsito writes nothing and returns "0". Setting the annullability flag on a numbered certificate is also refused. Each certificate type should be judged only by its own record, so results and flags are saved correctly.

Today VerifyCertUpdate only takes a progrCertificato. It always reads numeroCertificato from nameCertTable, the ordinary-certificate table, whatever type the caller is handling. UpdateEsito already knows its target table, but the guard ignores it. So a Malattia update is blocked whenever an ordinary record with the same progressive number has a number. UpdateAnnullability and the flag method after it use the same guard. They only write while the certificate has no number. That is backwards, because only numbered certificates are ever annulled, and it still checks the wrong table. I'll give VerifyCertUpdate a table parameter and have UpdateEsito pass its own table. I'll drop the number check from both flag methods rather than repoint it, since even with the right table it would refuse exactly the certificates that need the flag. NULL and "" still count as not numbered.

Every caller must now pass a table, including the existing test, which should name TABCERTIFICATI explicitly. The Malattia test should first number an Invalidi certificate, which probably shares the progrCertificato, via an Ordinario UpdateEsito. Then it should assert that the Malattia UpdateEsito and UpdateAnnullability(id, true) both still return "1".